When the language selection screen opens, it always ticks the first language in the list, whatever language the app is currently using. It should tick the row for the language in use, so users can see their current choice before they change or confirm it.

Today the loop over languageList keeps a counter i and ticks the first row whose Tag equals i. The first row normally has Tag 0, so it matches right away and the loop breaks. languageCode is computed from CurrentLanguage.language through AtomTypeParseMethods.GetLanguageCode, but nothing uses it. The check needs to compare each row against the current language.

I could compare Tag to languageCode directly, but languageCode looks like a string resource id, not a list position. So instead I use the row's Tag as an index into the LanguageChoice string array and compare that entry with Resources.GetString(languageCode). The LanguageChoice entry is the name SetCurrentLanguage looks up, which keeps selection and saving consistent. The counter goes away.

Edge cases: if no entry matches, nothing gets ticked, and that is probably acceptable. I still need to check that GetLanguageCode returns a string id whose text exactly matches the array entries, including for the fallback language. A test should open the screen under a non-first language and check that only that row is Selected.